The group-operations manager that copies a group connection's port settings onto the database record uses port type names that do not match the current port type enumeration, so the project does not build. Serial-port, modem and modem-pool selections need to be saved correctly again.

The manager switches on comPortOptions.ComPort.Type. For a serial port it stores the name through SerialPortHelper.GetSerialPortName in ComPortName. For a modem it queries DbModem by id. For a pool it queries DbModemPool into ModemPoolId. A missing id leaves the reference null. The cases are spelled PortType.ComPort and PortType.ModemPool, which probably no longer exist. The connection forms are converging on Com, Modem, Pool and AnyModem, so I will rename the two cases to Com and Pool. I will not add aliases to the enum, because that would keep several spellings alive, and the forms already disagree (Serial, SerialPort, LocalPort, NotSet, Virtual).

The branch bodies stay untouched. AnyModem still has no case here, so it writes none of the three fields. Before I finish, I still need to check that every other reference to PortType, and the other renamed members, build. A test should save a Com, a Modem and a Pool port and confirm that each fills only its own field. It should also confirm that an unknown modem or pool id leaves the reference null.